The read-only box that shows the selected segment's name and symbol is a TextBox, but its field and control name is ID_Label_Segment_Name. The doc comment even has to warn "Despite its name, this is a TextBox". This misleads anyone reading the form code or writing UI tests that look controls up by name. The control's name should match its type and the ID_TextBox_ naming used for the other text box. Its behaviour, layout and text must not change.

At present the designer creates the control as a TextBox named "ID_Label_Segment_Name". It sets it ReadOnly at (225, 316) with TabIndex 68 and adds it to the form's Controls. The selection handler writes "name - symbol" into it, and the reset handler clears it to an empty string. The tests find it with Find<TextBox>(form, "ID_Label_Segment_Name"), so the lookup string depends on the designer's Name property and not only on the field. I could have turned it into a real Label so that it matches the old name. That would change how it looks and behaves (a selectable, read-only box versus static text) and would break Find<TextBox>. Renaming it to ID_TextBox_Segment_Name keeps the type and matches the neighbouring ID_TextBox_Copy_Text.

The rename has to be applied everywhere at once. That covers the field declaration, where the apologetic comment becomes a plain description, and the designer's construction, property setup, Name string and Controls.Add. It also covers the two uses in the form logic and the three lookups in these tests. A missed Name string would not fail to compile. It would make Find return nothing at runtime, so the tests must use the new string exactly. I should probably still search the whole project for any remaining "ID_Label_Segment_Name" text. The existing assertions already pin down the behaviour: "Voiced bilabial stop - b" after selecting "b", the roundness checks across all items, and an empty name after reset.